The analysis-setting service does not build against the current model enums. It refers to experiment types as Allelic, RelativeQuantization and Hrm, and to the melt stage as Melt_Curve, while the export service uses yet other spellings. Nothing lines up with a single definition. Please make this service use the one set of names the models now define: SNP, Relative and HRM for experiment types, and Melt for the melt stage. Default settings, preparation of detector settings and cycle counting must behave as before, so that SNP, relative, HRM and melt experiments are set up and analysed correctly.

Right now this service branches on experiment type all over the place. When building or updating defaults it checks for an allelic (SNP) experiment to set up SnpSetting, for relative quantization to set up RqSetting, and for HRM to choose between the HRM settings and the ordinary melt settings. The prepare methods, with and without results, split the same way for standard curves, SNP detectors, melt detectors and HRM detectors. Separately, the code that counts cycles per stage and the code that lists scanning steps both skip stages whose StageType is the melt-curve stage. All of these checks use member names such as ExperimentType.Allelic, ExperimentType.RelativeQuantization, ExperimentType.Hrm and RunStageType.Melt_Curve.

The problem is naming drift. The export service spells the same concepts SNPGenotyping, RelativeQuant and HighResMelt. The new Experiment model and AnalysisAlgorithm use ExperimentType.SNP, ExperimentType.Relative and ExperimentType.HRM. The enums have only one spelling, and the model side has settled on SNP, Relative and HRM, so this file stops compiling. The fix is to rename the references to those members and to RunStageType.Melt, which is probably how the stage enum now spells it. I also want to check the RunStageType definition before I rely on that name.

I am not adding aliases or obsolete members to the enums just to keep the old names compiling. That would leave three spellings for one concept, and the whole point is one vocabulary that the services, the algorithm and the export code all share. I am also not touching the conditions themselves. Each equality or inequality keeps its operator and its grouping with HasQuanResult or HasMeltResult. The new name simply takes the place of the old one, so the branching logic stays what it was.

The edge I care about most is persisted data. Experiment serializes through ISerializable with a binary formatter. If the enums are stored as their underlying values, a rename does no harm, provided the numeric values did not move when the members were renamed. If anything writes these types by name, such as templates or text exports, older files could fail to parse. That still needs a look in the enum definitions and the template reader. The melt stage rename matters in three places: the hasMelt loop in UpdateDefaultAnalysisSetting, the raw-data indexing that must skip melt stages, and the loop over Run_Program.Stages that collects scanning steps. If either of the last two missed the rename, melt reads would be counted as amplification cycles.

Other files need the same treatment, and some already have it, such as the export item selection. I would search the whole solution for the old member names, including Allelic, RelativeQuantization, Hrm, Melt_Curve, SNPGenotyping, RelativeQuant and HighResMelt. That includes XAML bindings or converters that might refer to them as strings, because the compiler will not catch those.

Tests should pin down the behaviour rather than the names. CreateDefaultAnalysisSetting should fill SnpSetting for an SNP experiment and RqSetting for a Relative one. With melt results, an HRM experiment should get HRMSetting and not MeltSetting, and any other type the reverse. UpdateDefaultAnalysisSetting should detect a Melt stage and set hasMelt. The cycle-counting paths should ignore Melt stages when building index and cycle pairs. One last test should round-trip a serialized experiment of each type to confirm the type survives.